The comments in the tutorial step that fakes the quest-award reply say that other commands, and award requests after the first, go on to the real server. During the tutorial they get an empty local result instead. The comments should describe that, so nobody builds on the wrong assumption.

Inside OnHookCommandToServer, when this.nameMethod contains the incoming nameMethod, the step builds a QuestsTakeAward.Reply with gold set to goldCount and sends it through LocalHookServer.SendReply. It then clears HookCommandToServerListener and calls ExitStep. The check is a substring test, so any incoming name that is contained in this.nameMethod also gets the fake award. The two comments say unmatched commands and later award requests "reach the server". As I understand LocalHookServer, though, it still intercepts those commands and answers them with an empty result, so the comments are misleading.

I am only correcting the comments; the code stays as it is. I still need to look at how LocalHookServer handles a command when no listener is set, so that the new wording matches what it really does. Because nothing in the code changes, no new test is strictly needed. If a test is added, it should check that the first matching request gets goldCount and that later requests get the empty local reply.